With nullable reference types enabled, this view's code-behind raises nullable warnings. Event senders may be null, a failed dictionary lookup leaves its out value null, the edit dialog can return no result, and a run may have no clean or no edit options. The annotations should state these facts so the warnings go away without changing behaviour, keeping the build clean.

In several places the code declares non-nullable types for values that can be null. OnLicenseChanged takes a plain object sender, which does not match the nullable signature of EventHandler and causes a warning. TryGetValue writes its out ImageMetadata as non-nullable, yet a miss leaves it at default. dialog.Result goes into a non-nullable EditOptions even though the code right after checks edit != null. RunAsync is called as RunAsync(null, edit), so its CleanOptions parameter must accept null.

I plan to add the question marks to the types and leave the logic as it is. I considered using null-forgiving operators instead, but that would hide the fact that these values can really be null, and RunAsync does get a null clean argument. After the change, the body of RunAsync still needs a look: every dereference of clean or edit should be guarded, or the compiler will flag it. The same goes for MetadataScan.From, which takes metadata inside the true branch where the compiler should treat it as non-null. There is nothing to test at runtime. The check is a build with no new nullable warnings in this file.